The daily login reward screen picks the big drone sprite for each drone gift by looking up the drone hash table with bare numbers like 50, 51, 52, 60, 54 and 59. Nobody reading it can tell which drone each gift is supposed to show, and a renumbering of drone ids would quietly break the mapping. The gift-to-drone lookups should say which drone they mean and stay in step with the drone id definitions.

In the switch over TypeGift inside DailyLoginViewer, each DRONE_n case indexes DataConfig.HASH_ID_DRONE with a hard-coded integer. That gives an idHash, which then selects a sprite from DataController.instance.dataResource.listDroneBigSize. The integers are not in sequence: DRONE_4 uses 60 and DRONE_6 uses 59, so the mapping can't be inferred from the case order. It only makes sense to someone who already knows the drone id table. I want each case to name the drone it shows by casting the matching IdDrone member to int: DRONE_NORMAL, DRONE_REPAIR, DRONE_HOMING, DRONE_SHIELD, DRONE_LAZER and DRONE_SAW.

This only holds if those enum members carry exactly the values the literals had, so I still need to check the IdDrone definition. If any value differs, the lookup now silently shows a different sprite, or misses the table entirely. The enum is the natural source to use because the hash table is keyed by drone id. I could wrap this in a small helper mapping TypeGift to IdDrone, but that is more than the readability fix needs. The local variable names idHash through idHash5 stay as they are. A test, or a manual check of the daily login screen, should confirm that each of the six drone gifts still shows the same big sprite as before.